On the document rejection/approval review page, the comment status dropdown shows a "Rejected" choice, but that choice carries the same code as an approved comment. Reviewers who reject a comment therefore record it as approved. "Rejected" needs to carry the rejected code so the review outcome is kept correctly.

In Document_DocumentRejectionApproval, the status table bound to drpNewRowStatus builds a row whose StatusValue is "Rejected" but whose StatusCode is "A". Since DataValueField is StatusCode, the rendered option has value "A". Whatever is saved from that dropdown probably takes the selected value, so a rejection is likely stored as an approval and can't be told apart from one. The fix is to give that row the code "R". I'll keep the existing row-building and binding as they are rather than restructure the status list, because only the code is wrong. I still need to check that whatever reads these saved codes elsewhere expects "R" for rejected comments.

The test should open the page with a real checked-in document, using MODE_TYPE=A as a reviewer. It should pull out just the drpNewRowStatus select with a singleline regex, so options from other dropdowns can't satisfy it. Then it should assert that the exact markup option value="R" with text Rejected is present. That ties the label to the code instead of checking either one alone.